When the host runs under a non-Gregorian or unusual regional culture, the "yyyy-MM-dd" dates this client echoes back and passes around can come out in that culture's calendar or digits. Callers and downstream parsing expect stable ISO-style dates whatever the machine locale, so every such date should be formatted culture-independently.

In the item-sales-by-customer result, fromDate and toDate are written with DateTime.ToString("yyyy-MM-dd"). That call uses the current thread culture. On a machine whose culture uses a different calendar, for example a Thai Buddhist-era or Hijri locale, the year and other fields render in that calendar. The output then no longer matches what the caller sent or what ParseDate expects. The same pattern appears elsewhere. Defaults built from DateTime.Today are formatted and then fed back through ParseDate. The stock movement criteria get text dates. Several responses echo the dates back.

I am passing CultureInfo.InvariantCulture to each of these ToString calls. I am not changing the thread culture globally, because that would also affect SDK behaviour I don't control. ParseDate probably needs a look to confirm it parses invariantly too. A test should set a non-Gregorian CurrentCulture and assert that the echoed fromDate and toDate strings equal the input dates exactly.